When creating an option-set style attribute, the code builds a Boolean, a picklist and a multi-select picklist metadata object up front, even though only one of them, or none, is ever used. The throwaway objects make it unclear which one actually applies. The wanted outcome is that only the object really needed is built.

Right now the attribute-creation branch builds a BooleanAttributeMetadata, a PicklistAttributeMetadata and a MultiSelectPicklistAttributeMetadata with new before it even checks sOptionType. The branches that follow probably assign the one they need. The other two stay as empty, half-configured objects. A reader can't tell whether an empty default is ever meant to reach the CreateAttributeRequest, and the compiler can't help either.

I'll declare the three with their explicit types and start them at null. Keeping the declarations up front, rather than moving each into its branch, leaves the scope as it is if later code checks or uses them outside the branches. I still need to check that no path reads one of them without assigning it first, because a default object could hide that case but null would throw on it. Other spots get the same cleanup: primaryAttribute, sFormatName and retrieveEntityResponse become null instead of being built empty, and a redundant ToString() on an already-string label goes away. A test should create each option type and check that the request carries the matching metadata.